The HeadStudio code keeps assigning return values that nothing ever reads. Results of ModifyAttributes, Delete, SetUnifiedSize and preset Save are stored in locals such as rc and rcDel and then ignored. Each one raises an unused-variable warning, and each suggests the result is being checked when it is not. I want these throwaway locals gone across the HeadStudio code, with behaviour unchanged, so the warnings clear and the code states plainly what it does.

In this file, the gem-adding path calls Objects.ModifyAttributes and stores the bool in rc. The preset-click path stores g.SetUnifiedSize(5) in a var rc and the result of deleting the previous default stone (m_DisplayPointId) in rcDel. The preset-save path stores preset.Save() in rc. None of these locals is read afterwards, so the compiler flags them. A reader could also assume a failure is handled when it is not. I could add real handling for the failures instead, but that changes behaviour. For example, should a failed Delete stop the new default stone from being added? That needs its own decision. So for now I only drop the assignments and keep each call as a plain statement, with the same arguments and in the same order.

The same cleanup belongs in the sibling HeadStudio files: unused results from Show, Replace, Groups.Add, Scale and Translate, and a DialogResult from MessageBox.Show. It also covers a few locals that are returned right away or tested once and can be inlined. I need to check that every removed name really is unused, and that each call stays in place, because Delete, Save and ModifyAttributes have side effects that must still happen. No new tests are needed. Existing behaviour around preset loading and gem insertion should stay the same, and the build should show the warnings gone.